The button scripts such as btnStartModeScript are cluttered with redundant casts. Camera.mainCamera is wrapped in a (Component) cast before GetComponent, and Unity objects are forced through (bool) before null-style checks. The noise makes simple scripts harder to read, so it should be cleaned up without changing behavior.

In Start, btnStartModeScript casts Camera.mainCamera to Component before calling GetComponent("RunPGMainScript"). A camera is already a Component, so that cast does nothing. OnClick checks (bool)(g_MainScript) before calling GotoStage(GameStage.Start). Unity objects already convert to bool implicitly, so the explicit cast adds nothing either. I'll drop both casts. The string-based GetComponent and the cast to RunPGMainScript stay as they are, so the lookup and the "destroyed or missing object is false" check behave exactly as before.

The same (Component)Camera.mainCamera pattern recurs in the other button scripts: pass, teach, wanted, continue, story, avatar creator, retry, mode and act. It also appears in ItemBigScript. The (bool) casts in ItemBigScript and StreetCameraScript get the same cleanup, so those files change together. There is no logic to test. The check is that the project still compiles and that clicking start still reaches GameStage.Start.